The P300 tests need to drag factor-pair coins onto the boxes' insert points. Right now that NGUI drag sequence exists only as inline code in one other game's test. Tests should be able to share one faithful drag-and-drop gesture rather than copy it.

One other game's test drags each coin onto an insert point by hand. It sends OnPress true, OnDragStart, and OnDrag with a vector of 0 and -300 through UICamera.Notify. It then sets UICamera.hoveredObject to the target, sends OnDragEnd and OnPress false, and clears hoveredObject. The new P300 test for factor pairs dropped in the boxes needs exactly that sequence, both for serving every pair and for dropping a wrong "3 x 3" coin. A second copy would let the two drift apart. So I'm moving the sequence into the shared GameScene support class as DragOnto(item, target), keeping the same order and the same drag vector.

The order matters. hoveredObject has to be set before OnDragEnd, because that is how the drop target is probably found. It also has to be cleared after the release so the next test does not start with a stale hover. The existing test then calls GameScene.DragOnto, and P300's DropCoin uses it too. No separate test for the helper is needed. The two game tests that use it already check that coins reach their slots: the submit button appears, and the slot shows its warning.